BeliefRecord has fallen behind the record framework it depends on. It still derives from DataRecord, and its search overrides take a TableList. It filters through a criteria method named e, and one of its properties carries the FormattedLinkView attribute. The sibling records, BenefitRecord, TeamRoleRecord and WishBase, are being moved onto the current base class and search contract. BeliefRecord needs to follow so that it compiles against the updated framework and keeps searching, copying, loading children and prioritizing the way it does now.

BeliefRecord is a partial class that currently inherits from DataRecord. It overrides PerformSearch and DeepSearchHelper, both of which take a TableList as the search parameter. Several places build a RecordSelectCriteria and call its e method with a field name from StringLookup.a, RecordFilterOperator.Equal and a value. Those places are the deep-copy helper, the deep search, the child selection through DatabaseTable.SelectBase, and the two prioritization criteria builders. The NameLevelExpansionCombo property is tagged with FormattedLinkView(@"Title").

The framework contract is moving. WishBase and TeamRoleRecord now derive from RecordBase, and their PerformSearch overrides take ISearchCriteria. WishBase also replaces its criteria call with AddFilter and RecordFilterOperator.Equal. If BeliefRecord keeps the old base type and the TableList signatures, its overrides will probably no longer match the virtuals they are meant to override, and the build breaks.

I'll change the base to RecordBase and retype both search overrides to ISearchCriteria. Every e call becomes AddFilter with the same arguments. I'll also swap the FormattedLinkView attribute for PropertyMapping with the same "Title" argument, which I'm assuming is how the framework now expresses that mapping. DeepSearchHelper reads m.ContinueSearch and then passes m on to Search, so ISearchCriteria probably exposes ContinueSearch and is what Search now accepts. I still need to confirm both of those. I'm keeping this to a signature-level migration and not restructuring anything. The filter fields, the operator and the values stay exactly as they are, and so does the conditional in GetPrioritizationSelectCriteria that adds the parent filter only when ChildrenIncluded is false.

I can see that BenefitRecord goes further. It switches DatabaseContext to DataSetBase, RecordDatabase to PlannerDatabase, and StringLookup.a to StringDecoder.DecodeString, and it drops the explicit base in its declaration. WishBase, by contrast, keeps casting to DatabaseContext and keeps StringLookup. In BeliefRecord I'm leaving the DatabaseContext constructors, the casts, the RecordDatabase locals and the StringLookup.a calls alone. Whether those still type-check against the new base needs a look, especially what RecordBase.Database now returns. Because BeliefRecord is partial, I also need to check whether another part declares a base type that would conflict.

The field-name strings passed to AddFilter are identical to the ones passed to e, so each filter should target the same column. The two prioritization criteria depend on the order and count of filters. Keeping the same calls in the same order should preserve that, as long as AddFilter combines filters the way e did. I'll verify that, because WishBase's old method was called AddKeyCriteria and TeamRoleRecord's was AddOrTest, which makes me less sure all the old calls shared one meaning.

Anything else deriving from BeliefRecord or overriding these methods will need the same ISearchCriteria signature. Any code that reads the FormattedLinkView attribute by reflection has to recognize PropertyMapping instead, or the Title mapping on NameLevelExpansionCombo will be lost.

Tests should cover the behaviour around those risks. A deep search on a belief with children should visit those children when ContinueSearch is true and skip them when it is false. A deep copy should copy the child beliefs selected by parent id. Child selection should return only rows whose parent matches BeliefId. The prioritization criteria should filter by GoalId alone when ChildrenIncluded is true, and by both GoalId and ParentBeliefId when it is false. A check on NameLevelExpansionCombo should confirm that it still maps to Title.